Some local variable names in the UI scripts are confusing or misspelled. In the action slot loop, a local holding the button's text component is named like a type (`CommandText`), and elsewhere an awaited insertion task is misspelled `inserTo`. Names should be lower camel case, spelled correctly and descriptive, so the code is easier to read. Behaviour must not change.

In UIActionSlot's loop over `slot`, each iteration gets the TMP_Text child of `command[i]` into a local named `CommandText`. That local then sets the font color from ActiveColor or InactiveColor, depending on whether `limitSp >= slot[i].cost`, and gets its text from `slot[i].name`. The PascalCase name reads like a type or a member, not a local, and "Command" says little about what it holds. I'll rename it to `buttonText`, which fits the existing comment saying it refers only to the button's text part. In the timeline script, `inserTo` is a typo for `insertTo`, the name of the method it stores the result of, so I'll fix that too.

These are purely local renames. Every use sits inside the same loop body or method, so nothing outside can depend on them. I only need to catch each use: the declaration, the two color assignments and the text assignment in the slot loop, and the declaration and the later await in the timeline. No new test is needed. The project should still compile, and the buttons should show the same names and colors as before.